The locked-books dialogue exposes the row the user picks through a public property called SelectedBooksPrefix. The property returns the whole set of details for a locked book: suffix, short title, lock date and time, who locked it, package prefix and title, and portfolio location. It does not return a books prefix, so the name misleads anyone reading the caller or the dialogue. The property and its backing field should be named for what they actually hold. The dialogue's behaviour must stay the same, and the caller that reads the selection after OK must keep working.

Right now the dialogue keeps a private SelectedLockedBooksDetails field, _SelectedBooksPrefix, and exposes it through a read-only property, SelectedBooksPrefix. The field stays a default struct with null fields unless OK is pressed while a row is selected. In that case the OK handler fills BooksSuffix, BooksShortTitle, LockDateTime, LockedBy, PackagePrefix, PackageTitle and PortfolioLocation from the selected row's subitems and sets DialogResult. The struct type already says "locked books details", but the member name says "prefix". That is the mismatch. It probably dates from when only a prefix was returned, and the name never followed the type.

I'm choosing a straight rename to SelectedLockedBooks, for both the property and the backing field, so the name matches the struct type and the list view, lvLockedBooks. I could keep the old property as an obsolete alias that forwards to the new one, but that leaves the misleading name in the public surface. This dialogue looks like it's only consumed inside the project, so an alias isn't worth it. I'm also leaving the struct's own field names alone. PackagePrefix is a genuine prefix, so that name is correct.

The header comment at the top of the file names SelectedBooksPrefix as where OK copies the selected row, so it needs the same rename or it will describe a member that no longer exists. The one caller I know of assigns frm.SelectedBooksPrefix to SelectedBooks after checking that ShowDialog returned DialogResult.OK. That line has to change to read frm.SelectedLockedBooks. I still need to search the whole project for any other reference to SelectedBooksPrefix or _SelectedBooksPrefix, including designer files and anything that reaches the member by name at runtime. A compile catches direct uses but not string-based lookups.

The edge cases don't move, because nothing about the behaviour changes. With no row selected, OK leaves the dialogue open and the property still returns a default struct with null fields. NONE_SELECTED is still used as index 0 into SelectedItems, which only works because MultiSelect is off. That odd reuse is worth noting, but I'm not touching it in a rename.

A test for this should pin down the contract under the new name. After choosing a row and pressing OK, SelectedLockedBooks should carry each column's text in the matching field, and the dialogue result should be OK. If OK is pressed with nothing selected, the dialogue should stay open and the property's fields should stay null. Beyond that, the main check is that the build succeeds and the caller gets the same values it got before.